The error notification view model interface is internal, so code outside its assembly cannot reference it. Public code cannot expose it either, for example through a registration or a public signature. It should be publicly visible, like the other view model contracts in this module's Views namespace.

Today IErrorNotificationViewModel is declared without an access modifier, which makes it internal, and it extends ITransactionPanelItem. ITransactionPanelItem now lives as a public interface in its own file in LANBEREL.Pribevio.Module.Views, next to other public view model interfaces such as IPribevioDocumentsListFilterViewModel. An internal interface cannot appear in a public member's signature without an inconsistent-accessibility error. So the fix is simply to mark it public. Its base is already public, so no inconsistency arises there.

Since ITransactionPanelItem resolves from the file's own namespace, the using for the PribevioTransaction.Utility namespace is probably no longer needed. The Regions, Services, Privileges and Presentation usings also look unused, so I'm trimming them. I still need to check that nothing else in the file depends on them. Beyond that, the test is that the solution builds and that consumers outside the assembly can resolve IErrorNotificationViewModel.